A player's equipment row can give its base equipment row, but not the values that row describes or the bonus its refine rank gives. Equipment views, such as tips and stats, need both to show what a piece of equipment actually gives the player.

Today User_equip carries eid, rank, energy and position, and it resolves its Base_equip through the DBH base-data lookup. Anyone who wants the equipment's values has to parse BaseEquip.property themselves. Anyone who wants the refine bonus has to query base_equip_refine by hand. I want both on the equipment row itself, so views like the equip tip read them the same way each time.

For the values, I build a fresh Property and fill it with InitValueFromJson from BaseEquip.property. A new object per read keeps callers from mutating shared state. For the coefficient, the refine row is keyed by rank and the base row's quality, so I use SelectFirstDB with both in the condition. Rank 0 means the equipment is not refined, so it returns 0 without a query. A missing refine row also gives 0 rather than throwing. A null BaseEquip would still fail in BaseProperty, and in RankCoefficient at any rank above 0, and that probably deserves a look. Tests should pin down three things: the values from a property string, 0 at rank 0, and the coefficient for a rank and quality that has a row.